On the report screen, the filters grid for the ledger report (FA-02-01) has cells that open a picker with F4: an account list for "Kode Perkiraan" and a calendar for "Tanggal". The picker should open at what the cell already holds. If the cell has an account, that account should be the marked row, so Enter keeps it. If the cell is empty, no row should be marked, so Down goes to the first row. The calendar should open at the cell's date. Otherwise a user who opens a picker only to look, or presses Enter out of habit, can end up with a value they did not choose.

An existing ledger test already drives frmReport by hand. It shows the form, pumps events, takes the DataGridView inside treeList1, and moves its current cell until the tree's focused record has rpt_id "FA-02-01". Then it reads gridView1 as the filters view. To reach a filter row, it looks through RowCount for the row whose col_name matches and sets FocusedRowHandle to it. It does this twice, inline. The new test needs the same setup and the same row lookup, so I move them into two helpers. LedgerFilters shows the form, selects the ledger and returns the filters view. FilterRow focuses the named filter row. The existing test then calls both helpers and keeps its assertions, including that there are exactly 2 filter rows.

The behaviour to pin down is where a filter cell's popup starts. A list that always opens on its first row, or on whatever row was last marked, lets a bare Enter replace the cell's value. To catch that, the test inserts two accounts into ms_account. The first one, "1.X0." plus the tag, probably sorts ahead of the second one, "1.X1." plus the tag, which is the one the test puts in the filter. If the list ignored the cell and opened at the top, Enter would take the wrong account. The test sets value_from to acc and value_to to empty. Opening value_from and pressing Enter must leave acc in place. Opening value_to and pressing Down then Enter must store the acc_id of row 0 of the lookup's own view. That only holds if nothing was marked before the Down. I compare against the view's row 0 instead of a fixed id, because other accounts in the table can come first.

For the date, value_from of "Tanggal" is set to "05/03/2024". The calendar inside the popup must have a selected date of 5 March 2024, which also fixes the day-then-month reading of the string. After that check, the popup is cancelled with CancelPopup so it is not left open, and App.Errors must be empty, so no exception is raised along the way.

To drive the pickers I use a small local function. It focuses the row and column and sends F4 through OnKeyDown on the DataGridView inside gridControl1. It then expects exactly one PopupBaseEdit in that grid and reads its "popup" form. Down goes to OnKeyDown of the DataGridView inside the popup, because that is where arrow keys move the marked row. Enter goes through the popup's KeyHandler. I pump briefly after each key. Reaching into these private fields is not ideal, but the existing tests already use App.Field and App.Call this way, and sending real keys would depend on window focus.

The product side, meaning how the lookup and date editors set their starting row and date when they open, still needs a look. I should check whether one shared popup editor serves both kinds of cell, or whether each has its own opening code. One edge case is a value that is not in the list: it should probably open with no row marked rather than throw. I am not testing that case here. Another is an empty date cell, which is also left out for now.

Cleanup has to put things back. The test saves the rp_filter rows for FA-02-01 beforehand and writes them back in finally, the same way the existing test does. It also deletes both inserted accounts, closes the form, and uses Tag() so the ids do not clash with other runs.